In the code that converts an image file into a one-page PDF sized to the image, the local variables holding the image's top and bottom edges are called height and width. The names are misleading, and readers may think the page size is wrong. They should match what the values hold, and the PDF output must not change.

When the extension is one of the listed image types, the code loads the file with iTextSharp's Image.GetInstance. It stores img.GetTop(0) in imgHeight and img.GetBottom(0) in imgWidth, then passes both to img.GetRectangle to build the page rectangle with zero margins. The values are edge coordinates, not a height and a width. GetRectangle takes a top and a bottom, so the behaviour is correct, but the names suggest a swapped or wrong size. I rename them imgTop and imgBottom. The arguments and their order stay the same, so the page rectangle does not change.

I also remove the separate null initialisation of doc and declare the Document where it is constructed. Nothing reads doc before that point, so this only shrinks its scope. These are the only uses of the old names here. Other code needs no check for references, since locals cannot leak outside the method. An existing conversion test, if there is one, should still produce a single page whose size matches the image.